A data window that clears its data store and keeps using it stops reacting to lookup table changes, so looked-up values and cached lookups go stale until a new store is made. A cleared store should keep following lookup changes, and only a disposed one should stop.

Right now Clear() unsubscribes DataSetStore_LookupTableChanged from RISDataStore.getInstance().LookupTableChanged. Its own comment says this means a cleared store no longer reacts to lookup changes until a new instance is made. Dispose() only calls Clear(), so unsubscribing there was the only place it happened. A window reuses its cleared store, though, so after the first Clear() it silently misses every later lookup change.

I'll move the unsubscribe out of Clear() and into Dispose(), ahead of its call to Clear(). Clear() keeps resetting defaultStore and the lookup hashtable and gets an updated summary. I could re-subscribe at the end of Clear() instead, but that risks double subscriptions when Clear() runs repeatedly. Tying the event to the object's lifetime is simpler. A test should load a window, change a lookup table through RISDataStore, and check that the displayed value and the recent lookup cache pick up the new data.